The binding record that defers Biml object reference resolution spells its source-object property "soureObject". Other local names across the ADF emitter are misspelled the same way. These typos make the code harder to read and search, so they should be corrected everywhere without changing behaviour.

In this converter, `BindingObject` entries are collected while objects are walked. Each entry holds the `PropertyInfo`, the owning `AstNode` and a target GUID. Afterwards each resolved binding sets that property on its owner to the object looked up in `_guidTable`. The owner field is called `soureObject`, a typo, and it is referenced here in two places: where the record is created and where `SetValue` is called. I'm renaming the property on `BindingObject` itself to `sourceObject`, so both uses in this converter have to follow or the build breaks.

A rename is a public-surface change, because `BindingObject` is a public class. Other callers of `soureObject` probably don't exist, but a project-wide search should confirm it. The other typo fixes are local variables and parameters: `posgreSqlSink`, `cranLibrayNode`, `storeSettiings`, `azureDblSourceNode`, `azureDbmiSourceNode`, `fabricSqlnSourceNode` and `additioinalProperty`. They carry no compatibility risk. No behaviour changes, so existing tests that resolve GUID references between nodes should still pass. A compile is the main check.